The upload handlers in this file keep the ids returned by their INSERT statements in variables called obj3 and obj4. The names say nothing about what they hold, so anyone reading the breeding-file, client-photo or protocol-photo branches has to trace back to the SQL to learn which id goes where. I want these values named for what they are: the new file's id and the new breeding_file record's id. This is part of a wider naming cleanup in the services. Nothing about what the handlers insert, commit or return may change.

Both upload methods follow the same pattern. They insert a file row with RETURNING file_id and read the result through ExecuteScalar into obj3. If obj3 is an int, they add a "file_id" entry to data and then branch on the table name. In the first method that is parameters["tableName"], which is "breeding_file", the client photo case or one of the two protocol photo tables. In the second method it is inputParameter["tableName"] with "breed_document". The breeding branch inserts into breeding_file with RETURNING record_id and reads that scalar into obj4. If obj4 is an Int64, it adds a "breeding_id" entry and commits. The client and protocol photo branches pass obj3 again as the file_id parameter of their link inserts and then commit.

The difficulty is only that the names are meaningless. obj3 is used in five places in the first method and three in the second: the type check, the response entry, and one or more link inserts. A reader meeting it in a client_photos insert has to scroll up to learn that it is the file id. obj4 is worse, because it is the breeding_file record_id yet is reported under the "breeding_id" key. A plain name at least makes clear which id comes from which statement. So I rename obj3 to fileId and obj4 to recordId in both methods. These are the names the RETURNING clauses already use. The same kind of cleanup is happening elsewhere in the services, for example smth becoming earNumberId and whereWhere becoming whereClause, and I want this file to match.

I considered doing more while I am here, such as pulling the repeated link-insert code into a helper or aligning the int and Int64 checks. I am not doing either. The two scalars are checked against different types on purpose or by accident, and I cannot tell which from this code alone. Changing a check would change which paths commit, and that is a behavioural change that needs its own look. Renaming the response keys is also off the table, because clients probably read "file_id" and "breeding_id" by name. Keeping this to a pure local rename means the compiled behaviour is identical and the review is trivial.

The edge cases are about scope rather than logic. Each method declares its own variables inside the same nested block, so renaming in one does not affect the other. I still need to confirm that neither method already has a local or parameter called fileId or recordId in an enclosing scope, because C# would reject the shadowing. Every use of obj3 has to move together, including the conditional protocol table branch whose table name is built by string concatenation, so that none is left pointing at a missing name. The compiler will catch any I miss.

Nothing outside these two methods refers to these locals, so no other code needs to change. The log calls through getFormattedCommandString print parameter names such as "file_id", not C# variable names, so debug output stays the same.

Since behaviour should not move at all, a test should pin down what the handlers return and write. Uploading for a breeding_file or breed_document target should still return both a "file_id" and a "breeding_id" entry and commit. The client and protocol photo targets should still insert a link row carrying the same id that came back as "file_id" and commit. If the first scalar is not an int, no entries are added and nothing is linked.